Scene-tree actions set their completion status through `CompStatus` under a mix of member names: `succ`, `running`, `fail`, `Success`, `Running`, `Failed`, `Runing`. The enum now has one set of names, `RUNING`, `COMPLETE` and `FAILURE`, and callers must use exactly those, so any action still using an old name fails to build. The panel-wait action needs to move to the new names and keep its current behavior.

The panel-wait action looks up the mediator in `OnStart`. If it is missing, the action logs an error and marks itself `succ`. Otherwise it stores whether the panel is already active and marks itself `running`. In `OnUpdate`, while the status is running, it records that the panel has opened, and it completes once a panel that has been open is no longer active. It reports Success only when the status equals succ, and Running in every other case, so it never fails. Those lowercase member names no longer match the enum, which is now spelled `RUNING`/`COMPLETE`/`FAILURE`, and other actions are moving to the same names. I will keep the `RUNING` spelling as it is, because that is the name callers have to use.

The change is a straight rename: succ→COMPLETE and running→RUNING. The branching stays exactly the same, including the inequality in the return statement. That statement still maps every non-complete status to Running, so a missing panel still succeeds on the first update. I'm also dropping the `game.uikit` using, which appears to be unneeded now; a build will confirm whether anything still depends on it. A test should check that a lost panel yields Success, and that a panel open at start yields Running until it closes and then Success.